The bookmark worker methods that run on background threads (deleting source and target bookmarks, computing insertion points, writing the paragraph-by-paragraph output, filling the comparison table) use locals named num, num2, text, text2, text3, range2, Name, Name2, obj and obj2. These names say nothing about what they hold, and the table worker mixes source text, target text and the looked-up bookmark name under near-identical names. This makes the code hard to review or fix. The locals should carry names that say what they hold, and behaviour, output and logging must stay exactly as they are.

Every one of these workers follows the same pattern. It casts startIndex to an int, walks up to preMissionCount items from that point, stops early on needStop or when the index runs past the list (DealTarBookmarks instead skips the remaining iterations without breaking), bumps ProgressBarValue, and decrements thCount at the end. The cursor is always called num, so I can rename it to index across DeleteTarBookmarks, DealSrcBookmarks, DealSrcBookmarksInvert, DeleteSrcBookmarksData, CompleteDDPutOut, CompleteDDPutOutInvert, DeleteAllBookmarks, DeleteSrcBookmarks and DealTarBookmarks. The table-filling worker is different. It increments the cursor right away because Word rows are 1-based, and it reads srcBookInfoList at row - 1. There I'll use row, and I'll change the doc comment that says "row num" so it reads naturally.

The secondary names come from what each one holds. In the two DealSrcBookmarks variants, num2 holds Paragraphs.Count and is then used to pick the last paragraph of the bookmark's range, so lastParagraph fits. The catch blocks build a second Range from that same paragraph as a retry, so range2 becomes retried there. The two objects passed by ref to Range.Delete are Word's Unit and Count arguments, both Missing, so unit and count describe them better than Name/Name2 or obj/obj2. In the list-paragraph loops, range2 is one list paragraph's duplicated range and num2 is how much its End moved after ConvertNumbersToText, so listParagraph and added make the "added > 0 && added < 5" test read the way the comment already explains it. In the CompleteDDPutOut pair, text is a bookmark name taken from traNameList and used as a key into tarContentDic and tarStringPosition, so it becomes name. In the table worker, text2 is the source text, text3 is the target bookmark name built by swapping myBookMark_Src for myBookMark_Tar, and text is the target text from tarBkContentDic, so source, targetName and target.

I'm keeping this strictly to renames. I'm not reshaping the loops, not merging the near-duplicate normal and inverted variants, and not folding the repeated "ProgressBarValue++; index++" into finally blocks, even though the code invites that. Any of those changes would touch control flow in code that runs concurrently against the Word object model, and a rename-only change is something a reviewer can check line by line. Conditions, string literals (including the Chinese log messages and the exception-message comparison), end/end2, WdNumberType, i and j all stay as they are.

The edge cases are about shadowing and collisions. The new names index, name, count, unit, row, source and target need checking against fields of this class. A local named name or count that hides a field of the same name would compile silently, so I have to confirm that no field is referenced bare inside these methods under those names. Within each method the names also must not clash with each other. For example, count sits next to the loop bound preMissionCount but is a separate identifier, and in the DeleteAllBookmarks and DeleteSrcBookmarks workers unit and count are declared outside the loop just as obj/obj2 were. lastParagraph still starts at 0 and is still read in the catch path exactly as num2 was.

Nothing outside these methods needs to change. They are private, their signatures stay the same, and they are started with a startIndex object exactly as before. The only non-code text I'm updating is the summary comment on the table worker.

For testing, the point is that nothing observable moves. The project has to build cleanly. Then I'd run a normal and an inverted paragraph comparison, the pure-translation export and the table export on a document that contains numbered lists, and check that the insertion points, the list-number cleanup, the shading reset, the table cell contents and the progress count all match what the current code produces.